A form's server context is incomplete today. Names used by `${...}` expressions in the view are never requested; only names declared by controls are. Page parameters are neither sent to the page service nor usable as context values. Each control's own parameter is not sent either. The waiting form is not blocked, and no waiting hint appears while loading, even when one is asked for. A popup whose load fails stays registered. `Loaded` fires before the template is applied. A message box's close veto never clears. Closing the form again from inside `Closing` re-enters. These should all behave correctly.

Today `CheckGetContextDataFromServer` walks the logical tree for `IServerContextConsumer` controls and asks the page service's `GetContextData` for their names only. The view's expression list is never consulted, so a field bound to `${mindate}` gets nothing. `pageParams` can also be null and is neither sent nor merged into `serverContext`. Only the name is passed, so a control's `Param` is lost. The `waitingForm` and `showWaiting` arguments are accepted but unused. Only `isLoading` is flipped, so the form can still be operated while the call is in flight.

I'll start by making `pageParams` never null: initialise it to an empty `HashObject`, and have the setter replace null with one. Callers can then write into it, and the MDI panel's check of `form.PageParams.Count` stays safe. I'll collect the required names into a dictionary of `_RequiredServerContextInfo`. Names from `expressionList.GetVariableNames()` go in first. Consumer infos then overwrite entries with the same name, so a control's `Param` wins. `ServerContext` gets two helpers. `SetPageParams` copies the page params into the context and returns only the infos whose names still don't exist. `Load` invokes `GetContextData` with `requiredInfos` and `pageParams`, and stores the result. Keeping the wire format in `ServerContext` rather than `Form` lets it be tested without WPF. That matters, because `Form` can't load in the test project.

If nothing remains to fetch, or there is no service, I still have to push values to consumers. A page param may satisfy a consumer, so `SetConsumerValues` runs before returning false. Consumers receive a value only if `serverContext.VariableExists` for their name, never a blind null. While loading, `SetLoading` sets `isLoading`, `PageManager.HasFormIsLoading` and `IsTemporaryDisabled` on the waiting form, which is this form when none is given. The waiting hint is shown only when `showWaiting` is set and `DisableShowWaitingImmediately` is false. The hint is passed the caller's `waitingForm`, possibly null, so it covers the whole program when none is given. `AbortGetContextDataFromServer` must clear `HasFormIsLoading` too. Otherwise a form aborted mid-load would leave it set. On failure, a form already registered as a popup must be removed from `PageManager`. If no modal form remains, the overlay should be hidden, or a dead overlay would block the UI.

`Loaded` fires at the end of `InternalInitialize`. At that point the element may not be in the visual tree yet, so handlers that touch template parts fail. If the form is already `IsLoaded`, I raise `Loaded` immediately. Otherwise I hook the WPF `Loaded` event once, unhook it in the handler, and raise then.

In `Close`, `NotifyDisableClose` currently blocks closing for as long as it stays true, which is not what a message box wants. It means "cancel the next close", so I'll consume it: clear the flag and return. `Closing` is also raised before `isClosing` is set, so a handler that calls `Close` re-enters. I'll set `isClosing` first and raise `Closing` inside the existing try. Cancelling then returns through it, and I need to check that the finally resets `isClosing` so a cancelled close can be retried.

Alongside this, the MDI panel should add a form only after it loads, so failed loads don't linger. A `Default` target should replace an already-open identical page, and the panel should clear `MDIPanelInstance` on dispose. For tests, a `ServerContext` test against a stub site should pin down several things. Names given by page params are not requested. The request body carries `requiredInfos` with `Name` and `Param`, plus `pageParams`. Answered values land in the context, and an expression like `第${MaxLayer}层` evaluates using a page param.